The hair recolour forms wrap every `hairProcess.ReplaceColor` call in casts that add nothing. This makes the preview and apply paths harder to read and compare. The calls should read cleanly and stay consistent across both forms, with recolouring behaviour exactly as it is now.

Right now, both the OK handler and the slider preview assign `(Image)hairProcess.ReplaceColor(...)` to `mf.Fair[nCurrentLayer].Image`. `ReplaceColor` probably returns a `Bitmap`, which is already an `Image`, so the cast is only noise. I still need to confirm that return type before dropping it. The sibling form has the same calls and also casts its byte colour values to `int`. That is an implicit widening if `ReplaceColor` takes ints, and still needs a look if it takes bytes. I'll remove the redundant casts in both files together so the two forms stay aligned. I won't change `ReplaceColor`'s signature or add helpers, because the goal is only to tidy the call sites.

The behaviour has to stay the same. The preview still passes a clone of `srcB` under the null check, so `srcB` stays untouched for later slider moves. OK still recolours `srcB` itself. Both still use the threshold 30, so the applied result matches the last preview. A test should pin down two things: after a preview, `srcB` is unchanged, and the image applied on OK equals the last preview for the same colour.